After a game ends and its score goes into the high score table, the next game carries over the old lives and score, so its entry is wrong. A name typed into the player's spot is also lost once the table is reloaded. Each new game should start fresh, and typed names should be kept.

When HighScoreManager sets up the table, it inserts the player's score from PlatformCharacterController.highScore. It never resets that static field or PlatformCharacterController.lives. Because both are static, they outlive the scene load. When the player goes back to Main, the next game starts with whatever lives were left and the previous score already counted, so its entry inflates or duplicates the earlier one. The fix is to reset them right after the table has taken the score: lives back to 3 and highScore back to 0. I do it here, at the point where the score has been used, because that keeps the handoff in one place. I also want to check whether other code already resets these values on level load.

Names have a similar gap. The scores get saved to PlayerPrefs, but the name typed into the player's SpotFill only lives in the UI text. Update is empty right now. I use it to write spots[playerRef]'s Name.text to "Spot{n}Name" while playerRef is 0 or more, so a score that missed the table writes nothing. Tests should check that a typed name such as "Bo" lands in Spot10Name. They should also play a second game and confirm it enters only its own score, leaving the other spots in place.